The game scene controller does not compile as C#. In a few places a local variable reuses a name that is already declared in an enclosing or neighbouring scope of the same method. The compiler rejects this even though the original intent is clear. It needs to build cleanly, with gameplay behaviour unchanged, so the game can be launched and driven in automated tests without a window.

C# does not allow a local to be declared where the same name already has a meaning in an enclosing or child scope of that method. There are three places in `Controller` where this happens. First, the spawn-point branch that forces the player position declares its own `CGSize winSize`, although the surrounding method probably already uses `winSize` in an outer scope. Second and third, two tick routines declare `int i = _effectsToRemove.count() - 1` at method level and then run a bare `for ( ; i >= 0; i--)`. Most likely an earlier loop in those methods (the one calling `fx.tick(dt)`) already declares its own `i` in a child scope, which is what the compiler rejects.

The least invasive fix is to rename the inner size to `winSize2` and to move `i` into the `for` initializer. Both keep the logic the same. The removal loop still walks backwards from `count() - 1` down to 0, and the offset is still `screenPosition.x` plus half the window width. Narrowing the scope of `i` is only valid if nothing reads it after the loop, so I need to check that in both methods. I could rename the outer `winSize` instead, but that touches more lines. There is no behaviour to pin down in a test. What the tests need is a compiling build, and the headless launch test should then be able to reach the menu.